Today there is no way to log out of the switch from Settings. Once a login succeeds, its token stays remembered in the credential store and stays valid on the switch until something clears it internally. Users want a Settings logout that forgets the remembered token locally, marks the connection as no longer authenticated, and revokes the token on the switch itself. That way a shared or handed-over machine does not keep working switch access.

Right now the login test only proves that a successful login stores the token and a failed login leaves none. It then calls `tokens.ClearToken()` directly before moving on to the failed-login case. Nothing user-facing sits behind that: no operation clears the persisted entry under `TokenManager.TokenKey`, resets `monitor.IsAuthenticated`, and tells the switch to drop the token. So I'm adding a small `SwitchLogoutService` built from the monitor, the `TokenManager`, the authenticator and telemetry. It exposes `CanLogout` for Settings to enable the button and a `Logout()` that returns whether it did anything.

Local forgetting has to be immediate and synchronous. Afterwards `GetTokenAsStringTransient()` returns null, the store no longer has the key, and the monitor reports unauthenticated. The revoke call to the switch's logout endpoint can run in the background so the UI never waits on the network. That brings an ordering edge case. The token string must be captured before it is cleared, because the revoke request has to carry it as `Authorization: Token <value>`. An unreachable switch must not undo the local logout. It should probably only be reported through telemetry.

The test needs a handle on the `MemoryCredentialStore`, so I keep it in a variable and seed the token into it explicitly. It asserts `CanLogout`, the true return, the cleared transient token, the missing store key and the monitor state. It waits briefly (up to 50 polls of 20 ms) for the background request to reach the handler. Then it asserts that exactly one request went to `/api/authentication/user/logout/` and that it carried the expected token header. After that the existing failed-login part still runs on a clean state, and the test name changes to cover logout.